The code-import and account-setup code is hard to read and review. Account types are checked against bare 0 and 1, with only comments saying which is a school and which is a region. Unzip buffers repeat the 2048 literal next to a `size` variable that already holds it. Several locals have misleading or misspelled names, such as `theInhibition`, `toFlag`, `ImportFlag` and `imporSchool`. There is also a stray double semicolon and a redundant cast. The code should say what it means, with no change in behaviour, so later changes to these checks are less error-prone.

Today the import module branches on `accountType == 1` to check the package version against the region record, and on `accountType == 0` to require that a school package contains the account's own school. The same bare 0 shows up in the account-database creation code, where it decides which template zip to unpack and whether `rootdwdm` stores the unit code or the region code. It also appears in the online-update screen through `mtype == 0`. The comments explain the meaning of each number, which shows the numbers alone don't carry it. I want these comparisons written against the unit-type enumeration, cast to int, using `UNITTYPE_SCHOOL` and `UNITTYPE_REGION`. One thing I have to confirm is that those members really have the values 0 and 1. If they don't, the rewrite would silently flip which branch runs. The account-creation file needs a `using` for `Beldevo.Year_2021_Rep.Model`, so the enum probably lives in that namespace.

The zip extraction loops all declare `int size = 2048;` and then allocate `new byte[2048]`. Allocating with `size` removes the duplicated literal. The behaviour stays the same because the allocation happens before the loop reassigns `size` from `Read`. Each `Read` call is bounded by the buffer's `Length`, not by `size`, so later changes to `size` never affect the buffer. I'm making this same edit in every extraction site I touch so the copies stay consistent.

Most of the rest is renaming. `theInhibition` holds the region code's first six characters plus "99C", which is used for the "J5统计数据" entry. I'm renaming it `j5DQDM` so it matches `ftjDQDM` next to it. `toFlag` actually describes the original school's group, so it becomes `originalFlag`. `ImportFlag` becomes `importFlag` to follow local-variable casing. `imporSchool` is a typo for `importSchool`, and I need to update the `CompareToChangeData` call where it is used. None of these names leave their methods, so nothing outside them changes.

Two small fixes go along with this. The `(short)0` in the `ZXXLB` check is redundant, because a short compared with an int literal is promoted anyway, and the neighbouring `== 1` already has no cast. The `AppVarAddOrUpdate` call ends in `;;`, and I'm dropping the empty statement.

I'm not touching the logic itself: the group split on whether `XXLBDM`'s text starts with "1", the `TVUniversitySchool` checks, the `EndsWith("0000000")` condition and the cache lookups all stay as they are. I could have replaced the account-type field with the enum type throughout, but that would widen the change into settings storage, because `accountType.ToString()` is persisted as an app variable. Casting at the comparison leaves that value exactly as it is.

Since the whole change is meant to preserve behaviour, tests should pin down the existing results. A school account must still pick `t0.zip` and store the unit code in `rootdwdm`. A region account must still run the region-version check. Extracting a zip larger than one buffer must produce identical bytes. A region code of "110000000" must still gain a "11000099C" entry, while "110101000" must not. A school moving between the two `XXLBDM` groups must still trigger the deletion path.